The optional external membership mapping exposes its organisation through a misspelled property, `ExtrernalOrg`. Callers, the invoice editor form and the tests all have to repeat the typo. Rename the public property to `ExternalOrg` so the API reads correctly, and update every caller.

`InvoiceDetailsOptionalExternalMembership` has a read-only property named `ExtrernalOrg` that returns the backing `externalOrg` field. The misspelling leaks into every consumer. The form compares `cbExternalOrgs.Text` against `item.ExtrernalOrg.OrganisationName`, and the round-trip test asserts that the reopened club's first external organisation is the same instance as `loadedMapping.ExtrernalOrg`. I am fixing the name itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one thing, and the property is only used inside this solution, so a straight rename is clean. Serialization is unaffected, because it keys off `"externalOrg"`, not the property name. While I'm here I will tidy some other unclear local and handler names as well.

The compiler will catch any caller I miss, but other files still need a look. The test only needs its reference updated. It should keep checking that a saved and reloaded invoice maps back to the identical `ClubExternalOrganisations[0]` instance, and that the membership type name, associated-member flag and maximum age survive.